In TutorialManager, the local variable that holds the level's display name while a stage is being loaded is misspelled as "tltle". The typo makes the loading code harder to read and search. Rename it to "title" without changing any behaviour.

The loading routine reads the level file with pb_FileUtility.ReadFile and creates a "loader" GameObject carrying a StartStageOnLoad component. It takes the file name from Path.GetFileName(levelName), cuts everything from the last dot onward, and stores what is left in stage.lastLevelName. The local that holds this value is called "tltle", which looks like a slip for "title". It is only a local, so renaming it touches this block alone. No field, serialized name or caller depends on it, and none of the StartStageOnLoad fields change.

I will keep the logic exactly as it is, including the existing comment. That comment says the name must contain a dot, because otherwise LastIndexOf returns -1 and Remove throws. Fixing that is a separate change and does not belong in a pure rename. No new test is needed. The existing behaviour is enough: loading "tutorial.json" should still set lastLevelName to "tutorial", and the project should compile with no other references left to "tltle".